When the evaluation banner appears at the top of a window, content that is anchored to both top and bottom stays where it was, so the strip overlaps it. Such content should move down, and shrink to fit, while the banner shows, then return when it hides.

At present ShowEvalMessage only updates Text and sets Visible according to whether the text is empty. The banner is docked at the top, so docked siblings make room for it on their own. Controls with Dock set to None that are anchored both Top and Bottom don't move, though, so the strip covers their upper edge. I want to shift those controls down by the banner's Height and reduce their height by the same amount when the banner appears, and undo that when it hides. I will only touch the direct children of Parent. Controls nested deeper are probably moved along with their containers, but that still needs checking.

The offset has to be applied only when the visibility actually changes. I'll keep a _shown flag so that repeated calls with the same state don't keep shifting controls. If Parent is null I'll skip the adjustment and leave _shown untouched, so the shift still happens once the banner is parented and shown again.

One edge case is the banner's Height changing between show and hide, which would make the two offsets differ. A test should show, hide and show again, and confirm that an anchored control ends up at its original bounds and is never offset twice.